In the static free span check, the "S_eff <= 0.5*P_E" restriction is evaluated against a stale Euler load carried over from the cross-flow search, not the static one. As a result, the span limit and the reported buckling force are wrong. The check and the resulting length should use the static pass's own Euler load, so that the governing span is correct.

Right now, when restrictions aren't ignored and F1 < 1, the loop compares -Seff against 0.499 * dPE. The old comments admit that dPE isn't updated in this loop and still holds the cross-flow value. Lres is then recomputed from that same dPE, including the (1 + dCSF) factor. The result is that the static span ends up equal to the cross-flow Euler span and has nothing to do with the static compression. The static pass already keeps its own Euler load in dBuckForce[2], so I'll test against that. When the restriction trips, I'll solve for the length at which -Seff is exactly 0.499 of the static Euler load: Lres = sqrt(dC_BC[2]·π²·EI / (-Seff/0.499)), with no dCSF term, matching the static formula. I'll also write dBuckForce[2] back from the new Lres so that later output stays consistent. The condition only trips when -Seff is positive, so the division is safe.

I'm not touching dPE, because other code probably still depends on the cross-flow value and that should be checked. A test should pin two things: in the governed case, -Seff / dBuckForce[2] equals 0.499, and the resulting static span differs from the cross-flow span.